The Bloco M receita-by-natureza records come out fragmented. The same natureza de receita and the same account appear on several lines, because movements are grouped by every raw attribute (CFOP, CST PIS/COFINS, entity, item, stored natureza) rather than by the natureza that is actually reported. Each natureza/account pair should appear once, with its values summed, so the SPED output is consolidated and correct.

Right now the loop groups the MovimentoReceitaCaixa rows by NaturezaReceita, AcctCode, EntidadeId, CstPis, CstCofins, CfopCode and ItemCode. Inside each group it calls _naturezaReceitaRepositorio.GetNatureza with a Movimento built from the key's CFOP, CSTs, entity and item, and writes that result to _naturezaReceita. Many of those fine-grained groups resolve to the same natureza. Each one still emits its own record with the same natureza and AcctCode, and SumAppliedLine is split across them. The grouping key is simply too detailed for what the record represents.

I'll compute the natureza inside the GroupBy key selector and group only by that resolved value plus AcctCode. The loop then reads the natureza straight from the key, and the sum covers every movement that maps to it. The other option is to keep the detailed grouping and merge afterwards, which is clumsier. Deleting fields from the key without resolving the natureza first would lose the inputs GetNatureza needs.

Because GetNatureza now runs once per movement instead of once per group, repository cost may rise. That is probably acceptable, but it is worth a look. Its return type has to have value equality so the anonymous key compares correctly, which probably holds since it is ToString'd later. The sibling BlocoM generator with the same grouping needs the identical change. A test should feed movements with different CFOP or item that share a natureza and account, and assert that one record comes out with the summed value.